Several helpers in the UI namespace have names that say something other than what they do. getAssemblyDirectory returns the assembly file path, not its folder. split_main_window_perc and GetCurrentSplitModeMainUI set and get the application options, not a split mode. Callers are easy to misread, so the names should describe the real behaviour.

getAssemblyDirectory only returns ui.AssemblyPath, which is the file. Its own summary says callers take the folder themselves, and the background code does this by wrapping the result in Path.GetDirectoryName. I could make it really return a directory instead. But then callers that already strip the file name would strip one level too many, so I keep the behaviour and rename it to getAssemblyPath. The same applies to split_main_window_perc and GetCurrentSplitModeMainUI. They only assign and read ui.ApplicationOptions, so SetApplicationOptions and GetApplicationOptions describe them exactly.

This is a pure rename. The bodies stay as they are, so the XOR toggles, the OR updates and the repeated read-then-write pattern in callers keep their current behaviour. Every call site has to move to the new names, including the FrontFace default UI. Other callers probably exist and still need a search. Since this is a public static API, any external consumer breaks at compile time. A small test should pin that getAssemblyPath returns AssemblyPath unchanged, and that a value set through SetApplicationOptions comes back from GetApplicationOptions.